The employer-contribution settings for the accident, FP and accident-related contributions now hold fractional values, but the payroll routine that reads them still keeps them as whole numbers or a yes/no flag. It must carry the exact configured values into the pay calculation, or employer contributions come out wrong or the code no longer builds.

Right now, before the loop that builds ModulPlacowy slices, the code reads four settings. Depending on firma.powyzej24Miesiecy, it picks SkladkiPracodawcyZUS or SkladkiPracodawcyZUSPref into an int podstawaWypadkowe. It reads SkladkiPracodawcyZdrowotne into an int podstawaFP, and SkladkiPracodawcyWypadkowa and SkladkiPracodawcyCzyChorobowa into bools. These contribution settings are probably typed as double now, since rates like these are rarely whole. A double cannot go into an int or a bool implicitly, and a cast to int would silently cut off the fraction. So I type podstawaWypadkowe, podstawaFP and czyWypadkowa as double and leave czyChorobowa as a bool.

The name czyWypadkowa reads like a flag, yet it will hold a number. I keep the name to avoid extra churn, though it is misleading. Every later use of these three locals in the slice loop still needs a look. Anything that tests czyWypadkowa as a condition, or passes these values on as ints, has to accept doubles. A test should set fractional values for all three settings, for a firm on each side of powyzej24Miesiecy. It should check that the computed employer contributions use those values exactly, with no rounding.